The precision-account item and the position-limit monitor refer to property-change keys, segment codes, a log source name and a grid column name that nothing defines. These need defining so both compile, raise the right notifications, and request the right segments.

The precision-account item raises its change notifications through key names such as Exch, ID, Precision, Round, IsClientCode and Delete. The monitor view model uses NFO and CD_CUR, POSLIMITMONITORVM as its log source, and an account-column name. No class in this constants file holds any of them, so those references probably do not resolve. I am adding two small internal static classes beside the existing ones like KeyStore, because that is where this code keeps its shared names.

The values matter more than the names. Each notification key has to be exactly the name of the property it announces: "strExch", "ID", "Preci", "Rounding", "IsCli" and "cmdPDelete". Otherwise bindings miss the update without any error. I still need to check that these match the real property names in PreciAccItem.

For the segments, I point NFO and CD_CUR at MilaBex.Constants.NFO_DerExch_GRP1 and CDS_DerExch instead of copying literals. The monitor compares them with the segment group's members, so they must agree with that source. "Position.AcctId" has to match the detail grid's binding path.

A test should check two things. First, setting each property raises PropertyChanged with the matching name. Second, a super user's request includes NFO and CD_CUR only when the group lists them.